When the saved firmware-to-handset associations are loaded back, the firmware handlers point at the bare stored names instead of the ".bin" files that saving uses. Also, two handset types that share one firmware name make the load throw. Loading should find the right files and accept shared firmware.

Right now the loading code rebuilds firmwareHandlers from the association values. It builds each FirmwareFileHandler from systemFolder and association.firmwareFile exactly as stored. SaveDataParameters, by its own comment here, adds the .bin extension, so after a reload the handlers probably point at names without it. The loop also uses firmwareHandlers.Add keyed by the firmware name. If two handset types share one firmware name, the second Add throws on the duplicate key and loading stops partway.

I'll build the file name through the WithExtension helper. I expect it is the same helper the save path uses, but that still needs checking, including whether it avoids doubling an extension that is already present. I'll switch to indexer assignment so that a shared name just reuses one handler slot. The dictionary key stays the bare firmware name, so lookups elsewhere keep working. Tests should cover a save-then-load round trip that resolves the .bin path, and two handset types sharing one firmware file loading without an exception.